Farming experience is not kept across a save and reload. A player who earns farming experience, saves, and loads the game comes back without that progress. Hunger survives the round trip, and farming skill progress should survive it the same way.

The save/load round-trip test already changes hero state before saving: it lowers hunger with AumentaStatHambrePlayer(-30) and then checks that HungerStat.currentValue comes back as 70 after loading. FarmingStat is not covered, and the save data probably does not store currentExperience. That would explain why the value resets when the game loads. The fix belongs in the save and load code, which probably needs to write the farming stat's current experience and then restore it onto the hero's FarmingStat.

I want the existing round-trip test to cover this, since the whole save path is already exercised there, so I will not write a separate unit test. Before saving, I grant 30 experience with ChangeExperience(30f, true). After loading, I assert that FarmingStat.currentExperience equals 30. The second argument probably keeps the gain from causing a level-up or other side effects, so the exact stored value stays predictable. I still need to check what that flag does. I also need to check whether the farming level is derived from experience or stored on its own. If it is stored on its own, it has to be saved and restored too.